The two helpers that apply generated buffs to an effect's target, one for ordinary buffs and one for super buffs, each carry their own copy of the same steps. Both look up the target, bail out when it or the generator is missing, honour the activity predicate, fill and clear the scratch buff list, and wrap the resulting instances. Only the per-buff "add it and create its instance" step differs. The copies can drift apart. I want the shared flow to live in one place, with each public helper keeping its signature and behaviour exactly as callers see it today.

Today ApplyBuffs resolves an IBuffsCarrier through EffectTargetHelper.GetTargetEntity and returns null if the target or _generator is missing. It also returns null when a non-null _activityPredicate rejects the target. Otherwise it clears _buffList and asks the generator to MakeBuffs into it. For each buff it calls target.Buffs.AddBuff and collects a BuffEffect<IRulesCarrier>.EffectInstance. Then it clears the list again and returns Wrap over the instances. ApplySuperBuffs resolves an ISuperBuffsStatsCarrier and, by the look of its tail, runs the same sequence. I'd confirm the middle part matches before merging. The only difference in its loop is that it calls SuperBuffsStatsHandle.AddSuperBuff with _ruleDefinitionId and builds a SuperBuffEffect instance.

The duplication is the whole problem. Any fix to the null handling, the predicate gate or the list clearing has to be made twice. I'll pull the flow into one private generic method, Apply<TTarget>. It takes a Predicate<TTarget> and a Func<TTarget, IBuff, IEffectInstance> that does the per-buff add and returns the instance. Each public method becomes a lambda over its own add call. The lambda captures _effect and _activityPredicate, and in the super case _ruleDefinitionId, so the instance constructors still get their specifically typed target and predicate.

I considered a common base interface or a virtual "add buff" on the carriers instead. That would touch other types for what is a local cleanup. A delegate keeps the change inside this file.

The constraint I plan on TTarget is class plus IEntity. I still need to check a few things. GetTargetEntity's own generic constraint must accept that. Both IBuffsCarrier and ISuperBuffsStatsCarrier must actually derive from IEntity, or the calls won't infer. The generator's MakeBuffs parameter for the target must accept a TTarget typed only as IEntity. If it expects a narrower type, I'd have to widen the constraint or adjust the call. Func comes from System, which is probably already imported since Predicate is used.

The ordering should stay as it is. For each buff, the add happens before the instance is created, because the lambda does both in that order. The buff list is cleared both before generation and after the loop, so callers reusing the scratch list see no change. The early returns still come before the list is touched. When the predicate rejects the target, nothing is generated or added.

Tests should pin down a few cases for both entry points. A missing target or a null generator returns null. A rejecting predicate returns null and leaves the carrier without new buffs. Each generated buff is added exactly once, and the wrapped instance holds one entry per buff. _buffList is empty afterwards. For super buffs, the _ruleDefinitionId reaches both AddSuperBuff and the created instance.